Every SetData override starts reading the CSV row from a hard-coded literal 1, and the one leading system-management column is skipped. That offset is repeated across many data classes. It should be defined in a single shared place, so the layout assumption is explicit and can be changed or checked once.

In this file, both SetData overrides set a counter c to 1. They take siteId from AdvanceProperties.SiteId, not from the row, and then read each field with line[c++]. Index 0 is the system-management column, as the comments in sibling classes say. The same literal 1 appears in many other SetData implementations, so the "skip column 0" rule is spread across the code as a magic number. I will use a shared constant, INDEX_DATA_START, presumably declared once on the common base (AbstractDataClass or similar). That class still needs a look to confirm where the constant lives and that every subclass can see it.

I am not adding a per-class override or passing a start index into SetData. One constant keeps the signatures the same and matches how NULL_VALUE_INT and NULL_VALUE_STRING are already shared. The constant must equal 1, so behaviour does not change. Any remaining SetData with a literal start index still needs to be found. A test should parse a sample row and check that the first field lands in moduleId and productGrpId, not the management column.